Decoration install requests are missing from the asset request lists. InstallRequest.GetList returns only fridge install and fridge swap requests, so a request of type DecorationInstall never comes back from it, with or without a caller's filter. Users who raise decoration installs cannot see or work with them next to the other install requests. Requests of type DecorationInstall should be listed and loaded as install requests, with their detail row, just as fridge installs are.

Today GetList in InstallRequest adds a PropertyIn restriction on RequestTypeProperty in both branches. When the caller passes a filter, the restriction is ANDed onto it. When the caller passes none, the restriction becomes the whole filter. Either way, the allowed values are only FridgeInstall and FridgeSwap. A DecorationInstall request therefore never reaches callers through this class, even though it presumably carries the same kind of InstallRequestDetail. The simplest fix is to add AssetRequestType.DecorationInstall to the int array in both branches, so the class keeps its promise of returning only its own request kinds while now covering decorations. I keep the branch structure as it is and update the class summary and the inline comment to name the decoration type. The two arrays must stay identical. A shared static array would avoid the duplication, but I'd rather keep this edit small.

I still need to check whether other places dispatch on request type, such as whatever picks InstallRequest over other AssetRequestBase subclasses. Those may need DecorationInstall too, or these rows could be loaded twice or as the wrong class. Saving decoration details also matters: the decoration update path should handle Modified decorations, not just new ones. A test should create FridgeInstall, DecorationInstall, FridgeSwap and some unrelated request type. It should check that GetList returns exactly the first three with a null filter, and that a caller's filter still narrows that set.